The ad overlay misbehaves in two ways. If an ad is removed while its requests or image loads are still running, or if a second ad is shown while one is already up, leftover work from the old ad keeps running. Parts can then reappear, pile up, or fire the finish callback more than once. Separately, on machines whose locale uses a comma as the decimal separator, part positions and scales from the server are read wrongly. Every ad should start from a clean overlay, and layout should be identical whatever the player's locale.

Right now `reset()` clears the flags (`adInProgress`, `adLoaded`, `adVisible`) and destroys the GameObjects in `adParts`, but it leaves the coroutines that fetch the ad JSON and load part images running. A `removeAd()` during loading therefore tears down what exists, and then a pending coroutine rebuilds parts or calls `CallbackFunction` later. Showing an ad while another is active just overwrites `appID` and the callback on top of the old state, so animators can double up. Also, destroying a part does not free the material and texture that were created for it at runtime, so each cycle leaks them.

The fix is to call `StopAllCoroutines()` inside `reset()`, because any pending work belongs to the ad being reset, and to have the show path call `reset()` before it stores the new `appID` and callback. I prefer this to tracking individual coroutine handles because the manager seems to run only ad-related coroutines. That is probably true, but I should check that nothing else is started on this MonoBehaviour. In the teardown loop I destroy `goo.renderer.material.mainTexture` and the material before the object itself.

Position and scale strings are split on '|' and passed to `float.Parse`, which follows the current culture. Under a comma locale, "-60.5" fails to parse or parses to the wrong value. Passing `CultureInfo.InvariantCulture` fixes this, since the server always sends dots. Tests should cover three cases. After a remove mid-load, no holder or animators remain. Two consecutive shows leave exactly one ad's parts and fire the callback once per ad. Under a comma culture, a "-60.5" position produces x == -60.5.